The cast wrappers for AmpForm use locals named oSelf000019A and oSelf00019B in the CastTo and CastAs paths. These names carry no meaning and do not even follow one digit pattern, so the code is hard to read and review. The sibling wrappers are moving to descriptive local names. AmpForm's wrapper should read the same way without any change in what the casts return.

Both methods in the AmpForm wrapper keep the result of an `as` cast to Aspose.Email.Amp.AmpForm in a local with an opaque numbered name, and the two names differ even in digit count. CastTo first resolves the handle through ToDualGensInstance. It treats null as success: it writes the null handle and returns 1. It returns 1 with the marshaled object on a match and 0 on a mismatch. CastAs uses ToNotNullInstance and the same 1/0 convention. Both catch PyInterruptContextException, and report other exceptions through ExchangeHost.ReportException, returning -1. None of that needs to change. The only problem is that the names tell a reader nothing.

I'm renaming both locals to castResult, matching what the AmpImage and AmpFitText wrappers are getting. Each sits in its own method scope, so reusing the name is fine. I'm keeping the `as` plus null-check form rather than converting to an `is` pattern like the EmlValidationError-style wrappers, so this stays a pure rename in line with the other Amp files. The generator that emits these wrappers probably also needs updating, or the old names will come back. Any existing tests should still pass. They should keep covering a null input to CastTo returning 1, a wrong type returning 0, and an exception returning -1.